In Sushi_Tray, the note explaining why the roll's drag component is destroyed once the roll lands sits at the top of the "sushi_final" branch, away from the line it describes. It should sit directly above that line so the landing logic reads clearly to the next maintainer.

When the object named "sushi_final" enters the tray, the trigger handler stops the "steam2" particle system, moves the hit effect to the tray and plays it, hides hand2, and raises the roll's sortingOrder to 50. Only after that does it destroy the Drag_Street_food_maker component and snap the roll to a fixed local position. The comment explaining the Destroy call sits at the very top of that branch, so it reads as if it describes the steam and hit-effect lines. Someone changing the effects could easily misread it, or leave it stranded.

I'm moving the comment down so it sits directly above the Destroy call. No statements move, so the order of effects stays the same and behaviour does not change. No test is needed beyond checking that the script still compiles. Other comments in this handler, like the one about ingredient timing, already sit next to the lines they describe.